In the Tower's eye-laser code, the point where the laser hits is held in a variable named `enm`. That name reads like an enemy reference, but the value is really the laser's impact position. This makes the damage logic hard to follow. The variable should be named for what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Inside Tower, the eye-laser branch takes the world position of `this.level.tower.eyeBzz`. It converts that position into level space with `InverseTransformPoint` and stores it in a Vector3 named `enm`. It then passes its x and y to `getEnemiesInRadius` with radius 1 and `true`, and loops over the resulting list. Because the name `enm` suggests an enemy, it is easy to misread the list as enemies near some target enemy. In fact it is enemies near the laser's spark point. I will rename the variable to `laserPos`, which says what it holds.

Only the local name changes. The conversion, the radius and the flag stay as they are. The variable is local to this block, so nothing outside it needs updating. In Level I am making the same kind of change to similarly opaque locals: `_out`, `randInd2` and `get`. No new test is needed beyond confirming that the laser still damages enemies in the same radius.